On a new remisión the Express shipping box and its sibling options are disabled after the screen resets. Even when Express can be ticked, the envío and total do not update. Express should be usable on a new note and should charge triple the colony's fee at once, even above its threshold. Unticking it should take that charge back off.

Today the reset routine enables chkEnvioExpress, chkTransferencia, chkEquipoDeSeguridad, chkMejoravit and chkMontosCeros earlier and then disables them again, so the net result is that they are disabled. I'm dropping those disables and keeping only chkEnvioCredito disabled. Ticking Express also has to recompute at the moment it happens. The envío and total are worked out in procesarTiposRemision, so the CheckedChanged handler should just call it. I'd rather not duplicate the fee math in the handler. validarEnvios probably needs to know the call came from the box, so that it applies the tripled fee above the threshold instead of treating the note as free shipping. I set vieneDeCheckExpress around the call and clear it afterwards, and the field and that branch in validarEnvios still need wiring.

The test fills the screen first and then toggles Express true, false, true at 116 against a threshold of 100 and a fee of 150. It expects "450.00 566.00", then "150.00 116.00", then "450.00 566.00", and it checks that envioexpress is stored. It also asserts that all five boxes are enabled.